Several verbs in this command-line harness, among them the e-way bill, mail, printgrid and webimport verbs, each carry their own copy of the code that turns key=value arguments into a lookup with lower-cased keys. Any fix or tweak to that parsing has to be made in each copy, and the copies can drift apart. The verbs should share one parsing behaviour while accepting exactly the same arguments as today.

The e-way bill Online function turns the rest arguments into a dictionary itself. It splits each one at the first equals sign only, so values may contain further equals signs. It drops anything without an equals sign and lower-cases the key. The mail, printgrid and webimport verbs repeat the same expression, the latter two after skipping their positional arguments. I am moving it into one Options helper in the Program module that takes an IEnumerable of String. That type lets callers pass either the raw array or a Skip result. The helper belongs beside the other shared pieces I am adding, the Indian-date setup and the CSV reader.

Behaviour must stay the same, and that includes a known wart. A repeated key, ignoring case, still makes ToDictionary throw, as it does today. I am not changing that here. A test should pin down that a value keeps any inner equals sign, that keys match whatever their case, and that "page" and "pdf" still arrive as before.